Many places across the satellite apps launch AuditaNET.exe or Guardata.exe for the logged-in user. Each one writes the user's password into this process's own environment, under PasswordVariable, just before it starts the child. This handoff is repeated at every launch site. Every new launcher has to remember it, and the value stays set in the parent for the rest of the session. Launch sites should only build the command line and start the tool. The child tools must still receive the current user's password through the environment, exactly as before.

Today every launcher follows the same shape. It builds a Process, or in PerformMenuRestricciones calls Interaction.Shell. It passes the login and an empty "" where the password would go, plus a mode token such as ANFD, COMP_IMP_MISATIX, EXPORTARXMLPAGOS, GBA or GBB. Then, right before starting, it calls Environment.SetEnvironmentVariable(PasswordVariable, gUsuario.Password). That call changes this process's whole environment block, not the StartInfo of one child. The child gets the password only because it inherits the parent's environment. So the per-site call is really a repeated refresh of shared process state, spread across this class and several others in the AuditaNET and Guardata projects.

I want to delete that line at every launch site and keep the argument strings exactly as they are, including the empty placeholder. Writing per child through StartInfo.EnvironmentVariables looks like the natural fix. But it does not fit everywhere. Interaction.Shell has no StartInfo. Several of these Process objects probably run with shell execute, where per-StartInfo environment changes do not apply. Handing the value over through inheritance from one central place suits every launcher the same way. I still need to confirm where that central setting lives, probably at the point where gUsuario is established. Every launcher below relies on it being in place before any tool can be opened.

The main edge case is the value going stale. Today each launch re-reads gUsuario.Password, so a password change or re-login is picked up on the next launch. After this change, whatever sets the variable centrally must also run whenever the user or password changes. Otherwise children get an old value. Some call sites read LORVAVEX.PROCNASA.GLOBAL.gUsuario and others read a differently qualified GLOBAL.gUsuario. I need to check they resolve to the same user object, so the central setter covers both. Sites that do not wait for exit, like the ANCP launch that closes the form right after Start, change in the same way. Any other launcher in files I have not yet touched that still sets the variable should be brought in line.

A test should start one tool through a few of these paths: a Process launch, the Interaction.Shell launch, and a non-waiting launch. It should assert that the child sees the current password under PasswordVariable. It should also assert that a password change mid-session reaches the next launched child. The argument lists, working directory and hidden window style should stay exactly as they are now.